When this database update runs, existing lock charts keep whatever edit mode they already have. Only the configuration's default lockchart edit mode is reset. Every existing chart should start in edit mode 0 after the update, so that charts behave consistently.

Right now, Execute issues one unfiltered UPDATE against [configuration].[Configuration] that sets DefaultLockchartEditMode to 0. It discards the affected row count. That only touches the configuration row's default lockchart edit mode, which the comment says update 2098 adds. The charts themselves keep their stored mode. The need is per chart, so I am pointing the statement at the Lockcharts table and setting EditChartMode to 0 on every row, with no WHERE clause. I also considered keeping the configuration reset and adding a second statement. The column-adding step now declares DefaultLockchartEditMode as a nullable int with no default, though, so how that column is initialised belongs in that step. Whether a NULL default is handled by the application still needs a look.

Edge cases: an empty Lockcharts table simply updates nothing and raises no error. The row count stays discarded, so nothing depends on it. A test should run the update against a database with charts in varied modes and check that every row reads 0 afterwards. It should also check that an empty table passes cleanly and that this step leaves the configuration row untouched.